The test cleanup clears test data from the cs2002 tables, but on the emr side it only deletes test rows from tablet_patient. Test runs leave other test sheet data behind, so later runs start dirty. Cleanup should remove all test sheet data, not just that one table.

Right now the cleanup runs a list of deletes against cs2002 for charts or stations starting with 'T', then a single Db.Run against "emr" that removes tablet_patient rows where tp_chart is LIKE 'T%', and finally drops jr202403 in jinryo01. Test sheets probably span more than tablet_patient, so anything else the tests write on the emr side survives between runs. I could add more raw DELETE statements inline, the way the cs2002 list does. But the emr sheet data likely has related tables whose delete order matters. Putting that knowledge behind a single Db.DeleteTestSheets() helper keeps it in one place that other fixtures can reuse.

The helper doesn't exist yet. I need to add it to Db and make sure it still clears tablet_patient for 'T%' charts, along with the related sheet tables, in an order the schema accepts. A test should pin down that after cleanup, no 'T%' test sheet rows remain in any of those emr tables.